The code that loads and saves encrypted sequence files no longer builds against the current encryption importer and option settings. It still checks the importer's results against a success value under an old name. It also compares and masks the user privilege as if it were a plain integer. We need this code to build again without changing what it does. An unencrypted file should still be refused when encryption is required and the privilege is not 0xff. A loaded sequence should still be locked when the privilege lacks the modify bit. Load and save errors should still report the importer's message.

The sequence code here checks the ENC_RET results of three AppAuthenticationImporter calls: ENC_GetFileLengh, ENC_LoadFile and ENC_SaveFile. Each time it compares the returned ENC_RET against ENC_RET_OK. If the result differs, it pulls the text from ENC_GetErrMsg. The importer's enum probably names its success member ENC_SUCCESS now, so all three comparisons fail to compile. The fix is to rename them. What counts as success stays the same, so the error paths work as before. Other callers that still use ENC_RET_OK need the same rename, and I need to search the project for them.

The second break is OptionHelper.Instance.Privilege. It is used in two places. One is the encrypted-sequence gate, which compares it with 0xff. The other is the lock decision after parsing, which masks it with AllowModifyPrivilege and tests for zero. Privilege is probably an enum type now. C# converts only the literal 0 to an enum implicitly, so the comparison with 0xff and the & with an int constant both fail. I could retype AllowModifyPrivilege as the enum, or add named enum members for 0xff and the modify bit. Either choice spreads the change into other files and changes how those values read. Casting Privilege to int at these two spots keeps the exact numbers and bit tests the code has today. It is the smallest change that keeps the behaviour. The cast also works for privilege values that match no named member, and a bit mask needs that.

The behaviour worth pinning down is the lock after load. With the modify bit clear, _parser.Sequence.Lock ends up true. With the bit set, the lock is not set there. A test would need a way to set the privilege and to load a sequence through the importer, and that probably depends on the native library being present. The first thing to confirm is that the project builds and that the error messages on load and save failures still come through.